ActivityItem has some needless code. It wraps the fixed text "未开始" in string.Format calls, and it casts SaveManager.Instance.OnlineStates[m_id] to int before handing it to UpdateUI. This noise makes the class harder to read. The wanted result is a cleanup of these spots with no change to what the UI shows or how claims behave.

ActivityItem sets m_timeText to "未开始" in two places: once in the reset path and once in the EN_ACTIVITYSTATE.UnBegin case of the state switch. Each time it passes the literal through string.Format with no arguments. The string has no braces, so the call only returns the literal and can go. In the claim handler, the item writes state 3 through SetOnlineStates and then reads it back with OnlineStates[m_id] to redraw the row. That read-back matters: it makes a second click find the claim button hidden, so I keep it. The explicit int cast looks redundant because the value is fed straight into UpdateUI. The same kind of tidy-up is going into MainUiControl and GoldenBuyBoard.

The edge case is the element type of OnlineStates. Dropping the cast only compiles and keeps the same overload if that element is already an int. If it were a long or an enum, the call would break or bind differently, so I still need to check that declaration. No real test is needed. A compile plus a quick check is enough: an UnBegin item should still show "未开始", and after claiming, the row should still redraw as state 3.